Several loops and handlers in the Collector code use a bare `x` as a variable name for unrelated things: a dynamic quest object, a key/value entry from the needed-quests dictionary, and the ListBox that raised a mouse event. In the ordering loop, `x` is also used as the lambda parameter inside the very expression that produces the loop variable, which makes the code hard to read. Please give these variables descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

Today the quest-trader loop assigns `questJSData[row.Name]` to a dynamic `x` and reads `x.traderId` to build the nickname lookup key. The needed-quests display loop iterates `questsNeeded.OrderBy(x => x.Value).ToDictionary(x => x.Key, x => x.Value)` with a loop variable that is also called `x`. That loop skips entries containing "(done)" and then restores the YYY/ZZZ markers to parentheses. `ShowItemInfo` casts `sender` to a ListBox named `x` and reads `SelectedItem` from it in three places. The lambdas' `x` is scoped to the lambdas, so nothing is broken. But one short name standing for a quest, a dictionary entry and a control makes each block slower to read.

I'll rename by role: `quest` for the dynamic quest object, `entry` for the KeyValuePair, and `listBox` for the cast sender. I'll leave the lambda parameters as `x`. They are local to their expressions, and once the loop variable has its own name they no longer look like they shadow anything. I'm not adding a helper to share the YYY/ZZZ replacement between the two places that use it. That would go beyond a rename, and the task is to keep behaviour identical.

Every use of each old name inside its scope has to change. Missing one in the dynamic block would not compile, because the old name would no longer be declared there, but I'll still read that block carefully. The `as` cast in `ShowItemInfo` still goes unchecked against null, as it is today. No other file needs to change, because these are locals. A quick manual check is enough: trader prefixes still show, done quests are still hidden, and double-clicking an item still shows its info.